Creating a shortcut suggests the wrong default name when the program runs where the directory separator is not a backslash. The suggested name should be "Shortcut to " plus just the file's name, and anything derived from that split should work too.

Both shortcut handlers locate the file name by calling `sFileName.LastIndexOf("\\")`. They then build "Shortcut to " from `Substring(nBS + 1)`. The first handler also uses `nBS` for the working directory. On a platform whose separator is '/', there is no backslash, so `nBS` is -1. The prompt then offers "Shortcut to " followed by the whole path, and whatever later slices the path at `nBS` probably goes wrong as well.

I'll search for `Path.DirectorySeparatorChar` instead of the literal backslash. On Windows that character is still '\\', so behaviour there is unchanged. `Path.GetFileName` would fix only the name, but `nBS` still has to split off the directory, so keeping the index is simpler. The char overload also avoids a culture-sensitive string search. Paths written with the alternate separator still aren't split, which I'm leaving alone. The second handler has the identical line and needs the same fix. I'll update the comment to say "directory separator".

A test should pick a file in a temp folder and check that the suggested name is "Shortcut to" plus only the file name.